PickImageAsync and TakeImageAsync in the food item view model each store the photo result in a temporary local and then return it on a separate line. That adds noise to small helpers. Tidy both so they read more directly, with no change in behaviour.

Both helpers await a CrossMedia call, assign the MediaFile to a local named file, and return it right away. PickImageAsync uses PickPhotoAsync with CompressionQuality 85, PhotoSize.MaxWidthHeight and MaxWidthHeight 1080. TakeImageAsync uses TakePhotoAsync with the same limits, plus Directory "Foodmanager" and a name built from _foodItem.Model.Id. Nothing ever looks at the local before it is returned, so the variable adds nothing. I'll return the awaited call directly in both methods and leave the options objects and the comment about the default-Guid file name untouched.

I could also drop async/await and return the task itself. That would change where exceptions surface, though, and other code in TakeImageAsync above the call probably awaits something, so I'll keep the await. A null result from a cancelled pick or capture still passes through as before, and callers handle it as they do now. This is purely a refactor, so no new test is needed. Existing behaviour, including the null on cancel, should stay covered.